In the errors-and-omissions message list, the subject detail link on each row is shown whenever the Subject wrapper object exists, even when it holds no value. That means an empty subject link can appear next to the fallback link, when exactly one of the two should show. The subject link should be visible only when Subject actually has a value. Separately, the list's repeater element is not cleared along with its sibling elements when the widget's elements are reset, so it should be released there too.

Each message row's detail cell gets two links, and their visibility is meant to pick exactly one. The comment says the fallback link is tied to Subject having no value. The subject link's IsVisible delegate, however, checks item.Value.Subject != null. Subject is a wrapper, as the nearby comment says (the link's Text is set to the wrapper itself, not a copy of its value). So a non-null wrapper with no value passes that check. When the fallback link's condition is "no value", both links probably show for such a row, and the subject link has empty text.

I'll change the subject link's condition to item.Value.Subject.HasValue so it is the exact complement of the fallback condition. I'll also update the comment to say "having a value", so the two conditions read consistently. I won't set Text to a copied value, because the existing comment says the link text is deliberately the wrapper itself. This change probably assumes Subject is never null in practice. If it could be null, HasValue would throw, so the wrapper initialisation still needs a look to confirm it is always present.

The element-reset method nulls out the container, the "no messages" span and the TblErrorsAndOmissionsList field. It skips the nested repeater field, _divWidgetErrorsAndOmissionsContainerSumErrorsAndOmissionsDivPaddingTblErrorsAndOmissionsListRptErrorsAndOmissions. That leaves a stale reference after reset, so I'll null it there alongside its parent table. A test should render rows where Subject has a value, where Subject is a wrapper with no value, and ideally an empty string if that counts as a value. It should assert that exactly one of the two links is visible in each case. It should also check that the repeater field is null after reset.